The battle and enemy-turn tests still call `GameHost.Shot` at several points: after the strategy selection screen appears ("tactic"), after the enemy attack ends ("battle"), after an AI-versus-AI fight is decided ("aibattle"), and after stronghold 12 is taken ("enemyturn"). These screenshots were useful while writing the tests, but nothing checks them. They write image output on every run and add an extra round trip to the game host, without adding any verification. I want these tests to run purely on their assertions, with no leftover capture steps, so they stay quiet and repeatable.

Each of the four scenarios in this test file ends one of its phases with a `GameHost.Shot` call, named "tactic", "battle", "aibattle" and "enemyturn". The calls each follow a `WaitUntil`, and no assertion reads their result. They look like debugging aids from when the click coordinates, such as 434,227 for the first strategy and 216,537 for the enemy attack, were being worked out. Now that the coordinates and the waits are settled, these calls only produce side output and take a little time in every run.

I'll delete the four calls outright and leave everything around them alone. That includes the `GameSpeed = 20` setup, the `WaitUntil` conditions and timeouts, and the assertions on `My_StrategyNum`, `HeishiStatus.PREPARATION`, `SpecialPoint`, `Tar_PoNum` and `AttackTargetPo`. I could keep the shots behind a switch, but nothing here needs that. If someone wants pictures again later, a one-off local call is easy to add. I am not changing `Shot` itself, because other tests may still use it, and I still need to check that before assuming anything about it.

Separately, I'm making `GameHost.Do` run its action inline when it is already on `GameThread`. Right now it always queues the work through `Task.Run` and `BlockOnUIThread`, then waits up to 30000 ms. If that path is entered from the game thread itself, for example from inside another queued action, the thread probably blocks waiting on itself and the call ends in the timeout. Running inline in that case avoids the self-wait and leaves calls from the test thread unchanged. An exception thrown inline simply propagates to the caller, instead of being captured into `err` and rethrown.

For checking, the four tests should still pass with exactly the same assertions. That confirms the removed calls were not carrying any hidden ordering or delay that a later step depended on. The strategy result still needs its 4-click sequence, and the AI fight still resolves within its 600 limit. A small check would also be worth having: a `Do` nested inside another `Do` should return promptly instead of hitting the timeout.